The freight quoter strips the cost VAT from tolls and fuel using a rate from the general fiscal calculator, not the TMS module's own rate rule. Quotes and trip projections should use the same validated TMS rate, so a blank or odd config gives consistent, correct costs.

Today CotizadorFletesService reads the cost VAT rate in two places through CalculadoraFiscalService.TasaIvaCosto(cfg). One is the route quote, where baseIva gives mult = 1 + baseIva and prices are divided by it to remove VAT already inside them. The other is the projection from a stored trip, where ProyPeajes is kept as is and mult feeds the fuel side. The rest of TMS probably resolves this rate through TmsService.TasaIvaValida, which likely also guards against a zero or missing value in TmsConfig. With two sources, a quote and a saved-trip projection can disagree, and this module stays tied to the fiscal calculator for one number.

I'll call TmsService.TasaIvaValida(cfg) at both sites and keep the mult formula unchanged, so only the rate's source moves. I still need to confirm how it treats a default TmsConfig. A test should fix the fuel figure for a 700 km trip with new TmsConfig(): 700 / 2.30 × 20.46 divided by 1.16, which is 5368.07. The stored-trip path should still take tolls without the VAT division.